In the test harness, the level-complete trophy ("Pokal") never ends up under the level-complete canvas. The registered asset is an Image component, not a GameObject, so the canvas's load-and-instantiate path does not work as it would in the real game. The trophy should appear parented to LevelCompleteCanvas, and a test should confirm this.

Today the Scenes setup registers "Pokal" with a factory that returns the Image component created by AddComponent<Image>(). Every other UI asset nearby, such as ScaleChangePanel, hands back a GameObject. In LevelCompleteCanvas, the code instantiates Resources.Load("Pokal") and casts the result straight to UnityEngine.UI.Image. In a real Unity project, prefabs under Resources load as GameObjects, so that cast probably yields null at runtime. The test fake hides this because it returns the Image itself.

I'll make the fake behave like a real prefab: the factory returns the GameObject. LevelCompleteCanvas then casts the instantiated object to GameObject and calls GetComponent<Image>(), which works both in the game and under test. I could have kept registering the Image, but that would keep the test passing on a path that probably fails in production. The existing null check after the load stays in place. If a loaded asset has no Image, the parenting is simply skipped.

LevelTests should pin this down by asserting that GameObject.Find("Pokal").transform.parent.name is "LevelCompleteCanvas" after the level completes.